The row-height, key-sound, length-unit and open-path members of the table settings have cryptic lowercase abbreviations, such as lb_hg, kqyybb, lb_cddw and opens_wj. Their style does not match the rest of the codebase. Settings are going to be editable through a dialog that lists each one by its member name, so these names are now visible to users as well as maintainers. The members should get clear, consistently capitalised names, and every form that reads them should keep working exactly as before.

In this form, `t_setup` is loaded from qdpoint.ini through `BinaryDeserialize`. Any saved row height under 30 is reset to 44. `lb_hg` is also passed to `edit.ShortcutKey` on Ctrl key presses. `kqyybb` decides whether key-press sounds play. `lb_cddw` is joined into the "高度…)" header text, and a match on that text makes the column sort numerically instead of as text. None of this logic needs to change. Only the member names it reads do: `Lb_hg`, `Kqyybb` and `Lb_cddw`. The main table form uses the same members and also `opens_wj`, which becomes `Open_path`, so I update it in the same pass.

I could keep the old names and add aliases beside them. I'd rather not: the settings dialog probably enumerates `TableSetup` members by reflection and shows their names, and duplicates would either show up twice or need filtering. A plain rename keeps one name per setting. The catch is persistence. qdpoint.ini and the other settings files are written with binary serialization, which probably matches stored data to members by name. If the renamed members are the serialized fields themselves, existing users' saved settings could fail to load or silently drop these values. I still need to check how `TableSetup` declares them. I also need to confirm the dialog's reflection still finds them under the new names.

To test, the project must build with no references to the old names left anywhere. Loading a settings file saved before the rename should keep the row height, with values under 30 still reset to 44. With key sounds off, no sound should play. Sorting the height column should still give 200 before 1000.